The passenger statistics view model carries a pile of using directives for namespaces it no longer touches, as do many other files across the client. These make dependencies hard to read and keep stale project references looking needed. Trim the imports to what each file actually uses, with no change in behaviour.

The file in the CyveNo.Views.PassengerStatistics.VM namespace imports DrareTra.DBModel, DrareTra.Solr, TYEvent.GAT1203_2016, ValraLix.Views.PersonFaceQuery, CyveNo.Models.DataModel, CyveNo.Service, CyveNo.ViewModels.Component and CyveNo.Views.Login.VM. As far as I can tell, none of them supplies a type the view model uses. The ones it does lean on stay: the WPF namespaces, DrareTra.Event, Helpers and Net, CyveNo.Device, the PassengerStatistics data model, CyveNo.ViewModels and IModelDataHandle. The unused imports only add noise and make it look as if the passenger statistics code depends on Solr, login or face-query modules.

I am doing the same cleanup across the other views and view models in this pass, rather than removing project references first, because trimming imports is the safe first step. The risk is extension methods or types that resolve silently through a removed namespace. Near-duplicate namespaces are a particular worry, such as CyveNo.Models.DataModel against CyveNo.Models.DataModel.PassengerStatistics, where the retained one may already cover a name. The check is a clean build with no new errors or ambiguity warnings. After that, a quick run through the passenger statistics page should behave exactly as before.